The profile's VO, music and sound volumes are stored in a different numeric type from the float the settings sliders and audio code use, so every read needs a cast. Volumes should be kept as floats throughout so the values match and the conversions go away.

Right now OnProfileChanged copies VOVolume, MusicVolume and SoundVolume from Singleton<SaveManager>.Instance.ProfileData into m_VOSlider, m_MusicSlider and m_SoundSlider. Each value gets an explicit (float) cast, which probably means these fields are a wider type such as double. Once ProfileData holds them as float, the casts do nothing. I'd rather remove them than leave them in. A cast that looks like it does work misleads readers, and it would also hide a later type mismatch that the compiler would otherwise report. The mute toggles read booleans and stay as they are.

The main risk is saved data. Profiles written with the old type still need to load cleanly into float fields, so the save and load path needs a look. Code that writes slider values back into the profile probably converts the other way, and those spots should be cleaned up the same way. A test should load a profile with known volumes and check that each slider's SliderValue equals the stored value. A second test should save and then reload a profile and check that the volumes come back unchanged.